Two small spots in the AutoCAD Mechanical ribbon code are untidy. The theme-aware image loader keeps its path in a misspelled local, `imagfilename`, which is hard to read and search for. The hatch-edit command builder formats its command string into a temporary and then returns that temporary with nothing in between. Both should be cleaned up so the code reads clearly. Image selection for the Light and Dark themes and the generated `-hatchedit` command must not change at all.

`LoadImageWithTheme` copies `OrgImageUri` into a local named `imagfilename`. When the COLORTHEME system variable exists and its value is 0, it swaps "/Light/" for "/Dark/" in that string. It then builds an `AdaptiveBitmap` whose base URI points at the AmRibbon component, with the path as a relative `UriSource`. The only thing wrong is the local's name, which drops a letter and runs its words together. I'm renaming it to `imageFileName` in all four places it appears. It is a method-local, so nothing outside the method can depend on it. The null check, the cast to short, the comparison with 0 and the URI construction stay exactly as they are.

The hatch-edit method formats "^R_-hatchedit\n_p\n_U\n{0}\n{1}\n{2}\n" with the invariant culture, filling in Angle, Spacing and "_Y" or "_N" from IsDouble. It stores the result in `strCmd` and returns it on the next line. Returning the `string.Format` call directly removes a variable that adds nothing. I'm leaving the format string, the argument order and the culture untouched, because the command line parses these answers and locale-specific decimal separators would break it. Neither edit changes behaviour, so existing tests should pass as they are. If any test is worth having, it should check two things: that a theme value of 0 maps a Light path to its Dark counterpart, and that the hatch command string for a given angle, spacing and double flag is byte-identical to what is produced today.